When a VPN connect fails with an unexpected exception, the connections decorator logs the error and swallows it. The caller therefore believes the connect succeeded and cannot report the failure to the user. A failed connect should reach the caller as a failure.

Today ConnectionsDecorator routes each IVpnConnectionManager call to the handler for the configured protocol. Every method wraps that call in a catch-all that logs and returns a neutral value. For ConnectAsync there is no value to return, so after the error is logged the method completes normally. To the caller, a crashed connect looks exactly like a successful one. I want ConnectAsync to keep logging through _logger.LogError and then rethrow with a bare throw, which preserves the original stack trace. I am not wrapping it in a new exception, and I am not changing the return type to a bool, because that would ripple through the interface and every handler.

The other methods keep their swallow-and-default behaviour. I need to update the class summary so it no longer promises that callers never see a failure. Callers of ConnectAsync probably need to catch the exception now and surface it, and I still need to look at them to confirm. A test should make the underlying handler throw and assert two things: ConnectAsync propagates that same exception, and the error is still logged. A second test should check that a method like a disconnect or status call still swallows the exception.